When the heading details dialog starts out with a heading that has a picture, and the user then loads a saved heading that has no picture, the old picture stays on screen and its size stays in the size boxes. Pressing OK then saves that stale image into the heading. Loading a heading without a picture should clear the picture and the size boxes, so the result matches what was loaded.

Right now `LoadNewImageAndSize` returns early when `newImage` is null. Its own comment says this leaves the current picture and the size boxes untouched. So when a saved heading without an image is picked from the editor's load/save split button, `imageBox.Image` still holds the earlier bitmap and the width and height boxes keep its numbers. The dialog probably builds `HeadingInfo.image` from those on OK, which is how the old picture carries over.

The fix belongs in the null branch. I clear `imageBox.Image`, blank both size text boxes, and set `newImageSize` to the size passed in, so the loaded heading keeps its own stored size instead of the previous one. I want to leave the non-null path alone, including how it handles `dontResetTextboxes`. I still need to check how the OK handler reads empty size boxes, so blanks don't fail to parse and don't bring back a picture.

For the test, I open the dialog with a heading that has a 40×30 bitmap and give `SavedHeadingInfos` a single heading with no image. Then I click that entry on the last item of the editor's `ButtonToolStrip`, click `okButton`, and assert that `HeadingInfo.image` is null.